Under Mono, the properties dialog can open with its tab page blank. Only the tab that fits the selection is kept (file, folder or several items), and the page left in place can stay hidden even though it is the selected tab. The UI tests check the text fields but not whether the page is visible, so they miss this. The right page should always be visible, and the tests should catch it when it is not.

The properties form keeps only the tab page that matches the selection. Under Mono the page that takes the place of the disposed selected one becomes TabC.SelectedTab but stays hidden until something shows it. So the labels such as FoldContent or ManyText hold the right text while the user sees an empty page. The current assertions only read those Text values, so they pass anyway. My plan is to call TabC.SelectedTab.Show() in the form's load code, after the branch that may call bManyGetinfo_Click. I prefer a generic call on the selected tab over showing TabFile, TabFolder or TabMany in each branch, since one line covers every case.

In the tests I pair each text check with the Visible state of the matching tab: TabFolder for a single folder, TabMany for the select-all case, and TabFile in the dialog test. That pins down the bug itself. The folder test also opens the icon/back dialog twice in a row through Button9 and Button10. After bCan closes that dialog, the next Press can run before the modal call has returned. So I wait a second between iterations, the way a person would, to keep the test stable.